In the position-closing code, the Upbit sell amount sits in a variable named OrderQty2. Next to the integer OrderQty used for derivatives, the name reads like a stray copy rather than a fractional coin volume. Please give it a name that says what it holds, with no change in behaviour.

The close routine keeps two amounts. OrderQty is an int, filled by truncating Math.Abs(GlobalConst.g_Position.currentQty) for the contract-based derivatives markets. OrderQty2 is a double, filled with the untruncated absolute currentQty only when _market is GlobalConst._Market_Upbit, because Upbit trades fractional volumes. Later, in the Upbit branch, it is the amount passed to upbitApi.Http_orderUpbit for the market sell. The "2" suffix says nothing about that difference. A reader could easily pass OrderQty to the Upbit call, or read the second variable as a leftover.

I'm renaming it to OrderVolume, which matches the comment about fractional coin volumes and sets it apart from whole-contract quantities. I'm not folding both into a single double, because the derivatives paths probably rely on the int truncation. It is only a rename: the declaration, the Upbit assignment and the Http_orderUpbit argument. No other file refers to this local, so there is no behaviour to test. A build that compiles is enough, with a quick search in the method for any leftover OrderQty2.